The minigame scoring tests only check the right/wrong tallies and the stars left in one easy order, and only after a whole answer is finished. Two cases go unchecked. A timeout on the very first question, before anything has been scored, should count as wrong and cost a star, and a later right answer should not give it back. On questions answered in several taps or drags, the right count should go up only when the last part is done, and no part should count as wrong. The tests should cover both so these rules cannot quietly break.

Right now the tile test answers right first, then wrong, then lets the third question time out. It checks ("1","0",3), then ("1","1",2), then ("1","2",1). So every timeout it sees comes after earlier scoring, and it never shows whether a right answer after a loss leaves the stars alone. I will flip the order: time out on question 1, answer wrong on question 2, answer right on question 3. The checks become ("0","1",2), then ("0","2",1), and it still ends at ("1","2",1). The final state and the summary step stay as they are, but the path now starts with a first-question timeout and ends with a right answer that must not bring back a star. The box handle is grabbed before TimeOut and tapped afterwards, just as before. That pins down that a tap on the right box after a timeout scores nothing.

The multi-part test times out question 1 and then calls AnswerRight(n) on question 2, so it only sees the final tally. I will break that answer into one action per part. For n == 5 that means a DragHome for each Question object. Otherwise it means a tap on each entry of Current.AnswerIndexesList, taken through Cast<object> because its element type is unclear to me. After each action I assert the right count is "0" until the last part and "1" on it, while the wrong count stays "1" from the timeout. That catches a partial answer being scored early, and a partial answer being counted as wrong.

There are a few edge cases. A question with a single part goes straight to the "1" check, which is correct. FindObjectsOfType returns objects in no set order, so the test assumes parts can go home in any order. That probably holds, but it needs checking against the drag minigame. I also need to confirm the file already has the imports for Action, List and the LINQ calls. No product code changes. This only tightens what the tests require.